In the skill window, clicking a skill entry does nothing: the window never switches to show the chosen skill. Clicking an entry should make the skill window display that skill's details, the same way choosing a tab selects it elsewhere in the UI.

Today UISkillItem's setup only looks up its child objects (up, mention, effect) and clears itself. Nothing is attached to the item's ExUITab, so a click may press the tab visually but tells no one which skill was picked. The item already knows its position through mIndex, which SetSkillInfo probably fills. The window is probably driven by ClientEventManager events, and GESkillItemRefurbish looks like the event for this. So I plan to fetch the ExUITab on the same GameObject, set its OnClickHandler to a private handler, and in that handler post GESkillItemRefurbish with mIndex as the parameter. Raising an event keeps the item from holding a reference to its window.

Some item prefabs may have no ExUITab, so the hookup needs a null check. I still need to confirm that the skill window listens for GESkillItemRefurbish and reads its first parameter as the index. A test should click a skill entry in the skill window and check that the window then shows that skill.